Game code that tweaks a single component of a Unity vector keeps spelling out the whole constructor, e.g. rebuilding a position just to move it on y or scale its x. Parsing culture-independent date strings and turning text into upper camel case also need an explicit call to the shared helper class. We want these operations callable fluently on the value itself, so new code in the incoming systems stays short and consistent.

Today CommonExtensions is a static class of extension helpers and ends with a method that returns visibleCount. Nothing in it offers per-component edits on Vector3 or Vector2. Code that wants "this position but with a different y" has to write new Vector3(v.x, y, v.z) by hand, which is noisy and easy to get wrong by swapping components. Similarly, SaveLoadManager and other new code call CommonMethods.ReadIndependentDate(...) as a static helper. Reading a stored string as a date is more natural as a call on the string.

I'll add small pure extension methods to the same class: set, add to, or multiply one component of a Vector3, a component-wise multiply for Vector3 and Vector2, and set x or y on a Vector2. Each returns a new struct, because Vector3 and Vector2 are value types and callers expect the original left alone. For the string helpers I'll only delegate to CommonMethods rather than duplicate the parsing. That keeps one implementation, so the static and extension forms can never disagree. CommonMethods.ReadIndependentDate is already used by SaveLoadManager. I still need to confirm that CommonMethods.ToUpperCamelCase exists with a matching signature.

The Vector2 Multiply takes a Vector3 parameter and uses only its x and y. Callers passing a Vector2 rely on Unity's implicit conversion, so I'll check that this compiles where it is used. Tests should show that each single-component helper changes exactly one component and leaves the others as they were, including negative and zero factors. They should also check that the string wrappers return the same results as the CommonMethods calls.